In VerbalizeUnit, the rule that picks the grammatical form of the Polish unit word (counts ending in 10–19 behave like teens, otherwise the last digit decides) is repeated verbatim in the thousand, million, billion and złoty branches. Anyone changing or checking the rule has to touch four copies and keep them in sync. I want the rule written down and explained once, with every unit's output exactly as it is now.

Today each unit branch in VerbalizeUnit has the same inline selector for its inner switch: if amount % 100 falls in 10 through 19, the switch gets 0, otherwise it gets amount % 10. The expression is identical across the tysięcy, milionów, miliardów and złotych branches and has no explanation of why the teens are carved out, which is exactly what a reader needs when checking forms like 112 versus 122. I will compute it once at the top of the method into a local, with a comment saying that counts ending in 10–19 take the teens' form whatever the hundreds, and have each switch use that local. A helper method would also work, but a local is enough because the value depends only on amount and every branch wants the same thing.

The result must stay identical, so I need to confirm that nothing reassigns amount between the start of the method and those switches; it looks like a plain parameter the branches only read. Computing it before the outer switch costs a couple of modulo operations even for types or paths that never reach the inner switch, which does not matter. The earlier checks such as amount > 5 && amount < 20 stay as they are. A test should pin the current output for each unit type at counts like 1, 2, 5, 12, 22, 112 and 122, so any drift in the shared rule shows up.